The departure-board panel has grown extra ceremony: Title has its own backing field and setter logic, and OnPaint starts with a size check, while every other display property on the panel is a plain auto-property. The panel should be tidied so Title is declared like its siblings and painting reads it directly. Drawing in both the gradient header mode and the black board mode must look the same as now. The test helper should be cleaned up alongside it.

Right now UserControlPanel keeps Title in a private _title field. Its setter calls Invalidate(), and both DrawString calls in OnPaint read _title directly. OnPaint also returns early when Width or Height is zero or less, before the Mode branch. I want Title to be an ordinary auto-property like BackColor1, time1, cate1 and the rest, with both paint paths reading Title. The cost is that setting Title no longer repaints the panel by itself. Before I drop it I need to check every place that assigns Title and make sure it refreshes or invalidates the panel, or only sets Title before the panel is shown. That check is the real risk here. Keeping a custom setter would make Title the only property that behaves differently, and the other text properties already rely on callers to refresh.

For the size guard, a zero-sized panel probably never gets a paint pass. Still, I should look at whether GradientFill.Fill copes with an empty ClientRectangle, and whether the black-board path copes with a negative Width - 4. In the test helper, the return value of Call is probably not used, so it can return void, and the using for TrainTimeTable is redundant inside TrainTimeTable.Tests. A test should check that the Title text still appears in both Mode states after the caller refreshes.